The awaken store's reward watch has no test. From the store opened on the main view, the awaken tab's reward button should open the watch view listing the goods the draw can give, such as the exp pills. Its pieces button should switch that list to the pieces, such as the sword pieces. A regression here would show players the wrong prizes, so the flow needs an end-to-end check alongside the other store tests.

The existing store tests already give me most of what I need: SyncGeneralStore, OpenStore, ClickTab and ViewChild. GameSession.Syn builds a STORE_DATASYN update, and the socket push lets me inject an awaken store. I push a single store of type 8 with one commodity. Then I step until GameData.Instance.getStoreByType(eStoreType.Waken) is non-null, because clicking the tab before the data arrives would make the test flaky. After that I open the store, pick the Waken tab and click "offset/Awaken/Btn_Reward". I step until StoreWatchView is showing, since the view probably opens asynchronously through UIManager.

In the watch view I read the grid under "offset/Scroll View/Grid". The grid likely reuses pooled children, so I only look at active ones and require exactly one, with Single. I check that its Name label ends with "Exp Pill[-]". EndsWith skips the colour markup prefix, which probably depends on quality, so the test does not tie itself to colours. Next I click "offset/Btn_Fixequip", the pieces toggle. Re-reading the same grid should then give one active entry ending in "Sword Piece[-]". That pins down both that the list really switches and that stale entries are hidden rather than left visible. This relies on the pool table data containing exactly one goods and one piece entry for this draw, which I still need to confirm in the test fixtures. No production code changes.